In templates rendered by HandlebarsTemplateRenderer, `{{#if (eq a b)}}` always takes the true branch, even when the values differ. Templates need `eq` to work as a real condition for `if`. Printing `{{eq a b}}` directly must still output lowercase "true" or "false".

The `eq` helper in RegisterCustomHelpers is a writer-style helper. It writes the text "true" or "false" through `WriteSafeString`, and with fewer than two arguments it writes nothing. When it is used as a subexpression inside `if`, the condition it produces is probably the string "false", which is non-empty and so truthy. That explains why the else branch is never reached. The fix is to register `eq` with the return-value overload, returning `Equals(arguments[0], arguments[1])` as a boolean and `null` when there are too few arguments. A boolean lets `if` branch correctly, and printing it still gives lowercase "true", which keeps inline output unchanged. The comment on the helper should be updated to match.

`not` and the other comparison helpers probably have the same problem and still need a look. The test should render an `if (eq a b)` with unequal values next to an inline `{{eq a a}}`, and pin the exact output "different true".